When the handheld-terminal import handles orders for more than one table in one pass, each later table's order is built on top of what the earlier tables left behind. Every table should get its own header and only its own lines, so orders are not mixed across tables.

In elTerminali, liste, urunler and hash are created once at the top of the routine. The Do While DR.Read loop then goes over the rows of the terminal query, one table's order per MASAID, and fills them. Nothing resets them between tables. The second table's header and product lines therefore probably still carry entries from the first. If hash is filled with Add, a repeated key may even raise an error. One table works; two or more do not.

I will create fresh instances at the top of each loop pass, so their scope matches one table's order. Calling Clear on the shared objects would look simpler. But if any of them is handed to the save code, or one is stored inside another, clearing could change data that is still referenced. New objects avoid that. STOK and DETAY stay shared because the fix is limited to the order's header and lines. The early Exit Sub when MASAID = 0 stays as it is. The test needs a fixture with several tables, each with its own order. It should check that every table's saved header holds only that table's quantity and lines, and the cleanup should remove every table it created.